Dividend-adjusted price history in the charts is wrong. A dividend only gets subtracted from prices when its event date exactly matches a quote date, so dividends that fall on non-trading days are missed. In a second spot, a background series that needs a new custom vertical axis leaves the current-axis tracking stale, so later series can pick the wrong axis.

The adjustment loop walks SecHistQuotes from newest to oldest and keeps a running divsum. It subtracts divsum from the quote first and only then adds dividends whose EventDate equals that quote's QuoteDate. That causes a problem. Equality never matches a dividend dated on a weekend or holiday, so that dividend and every earlier one (divstart stops decrementing) are skipped. The quote on the ex-date itself is left unadjusted, while the adjustment starts on the day before, as it should. My fix changes the condition to EventDate > QuoteDate and does the accumulation before the subtraction. Each quote is then reduced by the sum of all dividends dated after it. This works for any event date, not just exact matches. It assumes DivEvents is sorted ascending and that divstart begins at the last index, which I should confirm. A test should cover a dividend on a non-trading date and check that the quotes on and after the event date are left alone.

In the axis-assignment code, the branch that creates a new ChartAxis and sets axisIndex never updates curAxis. Comparisons against curAxis later in the loop then probably see the old value, and the next series either gets a duplicate axis or reuses the wrong one. Setting curAxis = SeriesAxes[i] there keeps it in line with the axis just added.